In the timetable (ダイヤ) form, some local variables have names that say nothing about what they hold. The structure built for a new timetable is called `insStru`, and the search result list is called `t`. This makes the add and load logic harder to read and review. They should be renamed to descriptive names, with no change in behaviour, in line with the similar renames being made in other forms.

Right now the add path builds a `TTimetable` for the new timetable ID and stores it in `insStru`, which reads like "insert structure". It then passes `insStru` to `tTimetableAccess.Insert`. The load path calls `tTimetableAccess.Select(timetableId.ToString())` and puts the list in `t`. It checks `t.Count == 0` to show the "公開期間が存在しません" error, then takes `t[0]` into `tTimetable`. A single-letter `t` sitting next to `tTimetable` and `tTimetableAccess` is easy to misread. I'll rename them to `newTimetable` and `timetables`. The plural matches the fact that `Select` returns a collection, and it sets the list apart from the single row taken out of it.

This is a pure rename inside each method's scope, so nothing outside needs to change. I only have to make sure every use is updated: the constructor assignment and the `Insert` call, and the `Count` check and the indexer. I also need to check that the new names don't clash with any other locals in those methods. The error text, the empty-list check and the choice of the first row stay the same. No new test is needed beyond what exists. Adding a timetable and loading one, including the missing-ID error, should behave just as before.